Incremental indexing misses two cases. On a fresh database, files older than the database file are treated as unchanged and never get indexed. Files deleted from the project keep their chunks, so search keeps returning them. Incremental runs should cover both cases.

Right now IndexProjectIncrementalAsync decides what changed by comparing each discovered file's last write time against the database file's LastWriteTime. That comparison is the only signal it uses. A file older than a freshly created database is therefore skipped, even though it has no chunks at all. A file that no longer exists is never looked at, so its chunks stay in CodeChunk. I want a file to count as changed when it has no indexed chunks, so I will query the distinct FilePath values first. Any indexed path that is missing from the discovered files should have its chunks deleted. "kb:" entries have to be skipped because they are not project files.

The early "up-to-date" return has to take removals into account too. The return value becomes re-indexed plus removed. InitializeAsync should dispose any previous connection before it opens a new one. The test should pin down that a fresh store indexes both old files, and that deleting one file while nothing else changes returns 1 and leaves a FileCount of 1.